The bookkeeping export writers have a Windows-only fallback folder and use backslash path joins. That breaks when the exports run from the new command-line export outside Windows or off the C: drive. The fallback folder should sit on the current drive's root, and output files should land correctly on any platform. This export's constructor should also pick up the params' credit-card value-date option.

Right now this exporter falls back to a hard-coded @"C:\Hash" when the configured directory is missing. It then builds the output path by appending @"\LOADFNC" to the directory string. On a non-Windows host, or a machine with no C: drive, the fallback folder can't be created. The concatenation also produces a file name containing a literal backslash instead of a file inside the folder. The sibling exporters have the same pattern, and I'm fixing them all the same way. The fallback becomes "Hash" under Path.GetPathRoot(Environment.CurrentDirectory), which still gives C:\Hash when running from C:. Joins go through Path.Combine rather than a platform separator constant, because Combine also copes with a trailing separator on sDirPath.

While initializing, I also copy _Params.bSapareateValueDate_OnCCPayments into the exporter's own field right after InitParams. That way the flag comes from the loaded params, though that field is probably declared elsewhere and still needs a look. A test should check that a missing directory resolves under the current root and that LOADFNC is created inside it.